The "hit" and "out" console commands look up the same object names several times over. A single command can run the same search up to four times. Each command should resolve each name once and act on that result. Error messages and behaviour for missing names should stay exactly as they are.

In the command switch, "hit" calls Find on words[1] and words[2] in the null check. If one is missing, it calls Find again to pick which name to report. If both exist, it calls Find twice more to pass the objects to Engine.Collide. "out" does the same with words[1]: once for the check, then again for Engine.LeaveView. This is wasteful. It is also fragile if Find is not a pure lookup, because the checked object and the one passed on could in principle differ. I'll resolve each name once into a local and reuse it for the check, the message choice and the engine call.

The message text stays "no object named " followed by the first missing word. When both names are missing, words[1] is still the one reported. The new locals live in the switch's shared scope, so their names have to avoid clashing with other cases, probably including the "seconds" variable used nearby. Tests should cover both commands: one or both names missing gives the same messages as before, and valid names still reach Engine.Collide and Engine.LeaveView.